In boss07's hit handling, the Rigidbody spawned from dropPoints goes into a local variable named `boom`. That name suggests an explosion, not a points drop, which misleads anyone reading the hit logic. The variable should be named after what it actually holds, matching the naming used in the other boss scripts.

When hit is set, boss07 increments hitCounter. Below 4, it tints the sprite gray. Otherwise, it instantiates the dropPoints prefab at a random horizontal offset between -1 and 1 and one unit down, and scales it to 0.5. It then resets the color to white, zeroes hitCounter and clears hit. The instance is held in a local called `boom`, which reads like explosion code. This is confusing, especially since the boss scripts have real explosion instances nearby. The same mismatch exists elsewhere in this set of renames: boss05 uses `drop_p`, and hand has an explosion stored in `tmpDropPoints`.

I'll rename the local to `dropPointsInstance`. That follows the prefab-plus-Instance pattern I'm applying to boss05 as well. It's a purely local rename. Spawn position, scale and the counter reset stay identical, and the variable is used only on the next line, so no other references need updating. Adding a test for this would be overkill. A compile check, plus confirming that drops still appear at half scale after every hit, is enough.